Opening context help from a focused control that has a name but no Tag crashes with a null reference, even when its parent carries a valid Tag. Help should fall back to the parent's help names. The help dialog also should release its resources after closing.

The outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the code picks the control's own Tag purely on whether ActiveControl.Name is non-empty. So a named control with a null Tag whose parent has a Tag gets through the outer check and then calls ToString on null. I'll make the inner branch also require ActiveControl.Tag to be non-null, so that case falls through to the parent's Tag, which the outer condition guarantees is non-null there. An unnamed control with a Tag still goes to the parent branch, as before. I'm not reworking the parsing that follows.

Separately, the frmHelpShow instance built for the general help is shown modally and never disposed. A form shown with ShowDialog isn't disposed when it closes, so I'll dispose it right after ShowDialog returns. A test should focus a named, Tag-less control under a tagged parent and check that help opens with the parent's names.